The SIP PBX page's code-behind no longer compiles against the current business layer. It still refers to the old PBX type name for Velrarix systems, the old licence state values, the old audit record type for licence actions, and an unqualified `Settings` type and `Controls` namespace that now resolve ambiguously. The page should build again against the current names without changing what users see. That covers the licensing status column, the licensing tab, the Velrarix-only buttons and tabs, SNMP loading, and auditing of activation code and product key actions.

This page decides almost everything by checking whether a PBX is the Velrarix type. That check controls tab visibility in `SetPbxDataEntryVisibility`, whether `SnmpDEC.LoadPBX` gets the PBX or null, whether `ExportButton` and `BulkCreateButton` are enabled, and whether Sync, Out of Service and Generate Activation Code stay enabled for a selection. It also decides whether the grid row shows licensing labels and whether create and update go through the Velrarix path. Every one of these comparisons uses `PBXType.Velrarix`, and the business layer now calls that value `PBXType.ICS`. Other pages are moving to the same name, for example the SIP policy assignment page casting `settings.GetDomain(PBXType.ICS)` to `VelrarixPbx`. So I will change each comparison and each `GetDomain` call here to `PBXType.ICS`, one for one. The domain class is still `VelrarixPbx`, so the casts stay as they are.

The licensing status method switches on `key.State`, and the `ProductKeyState` members it names are gone. The licensing control already uses `NoProductKey`, `GracePeriod`, `GracePeriodExpired`, `ValidProductKey`, `InvalidProductKey`, `LicenceCountExceeded` and `ExpiredProductKey`. The old and new sets do not pair up one to one. The early-return group, which shows only the default text and keeps the colour and bold reset, will hold `GracePeriod` and `GracePeriodExpired`. The invalid group, which shows bold error-coloured text, will hold `NoProductKey`, `InvalidProductKey` and `LicenceCountExceeded`. `ExpiredProductKey` keeps the expired text. The comment above the early return has to say two states now, not three. The licensing control sends `NoProductKey` to its default view, but this grid groups it with the invalid states. That mismatch needs a deliberate check before merging, so it is not just carried over.

Three audit calls pass `CMSRecordType.ProductKey` for applying a product key, generating an activation code and clearing an activation code. That record type is now `CMSRecordType.PBXLicence`. I only change the value passed. The success flag and the other arguments stay the same.

The two name clashes need qualifying, not renaming. The `using (Settings requestSettings = ...)` block in the status method no longer resolves to a single type, so I will write `BusinessProcess.Settings`. I won't switch it to `RequestSettings` as the other blocks in this file do, because that could change how the request is scoped in a method the grid calls for every row. In the same way, `Controls.OutOfService.ToggleOutOfServiceHelper` resolves to the wrong namespace from inside `Velrarix.CMS.Web.SIP`. Qualifying it as `Web.Controls.OutOfService` keeps the same helper in use.

Other pages need the same kind of renames. The licensing control uses the new state names and a non-generic `GetValueFromQueryCommand`. The network services page uses `NetworkServiceType.LDAPDirectory` and `AddressType`, and several pages add an `AuditLog` alias. Other enum users in the solution probably still need checking before it all builds.

A build catches all of the renames. The switch regrouping is the part that needs a test. For each new `ProductKeyState`, the test should check the status label's text, colour and bold, and whether the count label gets set. `GracePeriod` and `GracePeriodExpired` should give the default text with no count and no colour. `NoProductKey` should show the invalid text in bold error colour. A grid row whose type is `PBXType.ICS` should show the licensing labels. Selecting one non-ICS row, or a row with no CMS server, should still disable the Velrarix-only buttons. The three licence actions should be audited under `PBXLicence`.